The function block type enumeration is now referred to by different spellings in different modules: prefixed names in one place, mixed-case names in another, abbreviations elsewhere. The logical-operator property sheet still uses the old prefixed gate names, so it no longer matches the shared enumeration and will not build against it. The property sheet should refer to the gate types by the same plain, unprefixed names the rest of the project now uses. Its behaviour must not change: the same gates share a dropdown, the same instruction values are offered, and NOT, SOTU and SOTD get the same input rows.

The property sheet casts the incoming commandID to FBType and switches on it. AND, NAND, OR and NOR share one dropdown. XOR and XNOR share another. NOT stands alone, and SOTU and SOTD form a pair. Each group except NOT also fills propertyInfo.CombineValueForInstrutions with a display string ("AND", "NAND", and so on) mapped to the integer value of the matching type. Later, the input-settings code checks FunctionBlockType to decide between CreateInputSettingsForNOT, CreateInputSettingsForSOTD, or one row pair per input. All of these references use the FB_-prefixed member names.

The shared FBType enumeration is moving to one convention: uppercase names with no prefix, such as AND, NAND, XNOR, NOT, SOTU and SOTD. The view factory, the serialization checks and the block-code mapping are all being brought onto those names. This file is one of the places still using the old spelling, so I update every FB_ reference here to the new member. That covers the case labels, the arrays passed to SetDropDownFunctionBlockItems, the integer casts, and the three type comparisons in the input-settings branch.

I considered keeping the old names as aliases in the enumeration with the same values, so this file could stay untouched. That need not break this very switch. C# rejects two case labels with the same constant value, and any code that ended up mixing an alias and its new name in one switch would fail to compile. Aliases would also keep alive the inconsistency the rename is meant to remove. A direct rename is simpler. The file uses both the short FBType and the fully qualified FBD.CommonEnumerations.FBType, and I keep each form as it is so the only change is the member name.

The display strings handed to CombineValueForInstrutions do not change. They are already the plain gate names, so anything matching on those keys keeps working. The stored integers come from (int)FBType, and the switch itself relies on (FBType)commandID. If the rename also changed the numeric values behind these members, which the reworked code mapping hints might happen, then the values stored here and the commandIDs arriving from menus would have to stay consistent with each other. I still need to check that nothing persists the old integers. The comments about NOT adding no entries and the SOTU/SOTD single-input rule stay accurate and remain as they are.

Beyond this file, every remaining reference to the prefixed names across the project has to move too, or the build fails. The compiler will find those for me. The harder cases are places that turn strings or stored numbers into FBType, because the compiler cannot catch a silent mismatch there. Those probably need a search by hand.

A test should fix the observable behaviour for each gate type. The AND family should yield four dropdown items and four dictionary entries with the expected keys and integer values. XOR and XNOR should yield two of each. NOT should yield one dropdown item and no dictionary entries. SOTU and SOTD should yield the pair. For the input settings, a NOT block should take the NOT path, SOTU and SOTD should take the SOTD path, and every other gate should fall through to the per-input rows. A round trip from a commandID to the chosen dropdown set would catch any mismatch in numeric values.